When the date changes while a lineup entry is playing, the lineup reloads and loses track of what is playing. No entry is marked as playing any more, and the navigation cursor no longer follows the playing item. Separately, the add, remove and move-up/move-down buttons keep a stale enabled state when playback starts or stops. The lineup should keep showing and tracking the playing entry across a date refresh, and every lineup command should reflect the current playback state.

RefreshDueToDateChange calls LoadLineupList and then LoadContentList. The reload builds fresh item objects, so the IsPlaying flag on the old item is discarded and _lineupIndex can point at the wrong position. Keeping the old object reference would not work because it is no longer in _lineup. So before reloading I capture the item with IsPlaying set. Afterwards I look it up again by Lineup.LineupId, flag it, and set _lineupIndex from its PlayOrder. The summary says this mirrors what happens after a content delete. If nothing is playing, or the entry is gone after the reload, I leave the state as LoadLineupList produces it. I still need to check what LoadLineupList does to _lineupIndex in that case.

RefreshPlaybackNavigation already runs after every playback state change, but it only raises CanExecuteChanged for the start, previous, next and stop commands. The add, remove and move commands probably depend on the playing state too, so I raise theirs there as well and update the summary to match. A test should reload during playback and check two things: exactly one item carries IsPlaying and its LineupId matches the old one, and _lineupIndex equals that item's PlayOrder. It should also check that no item is flagged when nothing was playing.